The customer balance report does not work on SQLite. Its query is written for MySQL and calls IF(...) and UNIX_TIMESTAMP(...), and the SQLite connection knows neither function, so the report fails there. On MariaDB/MySQL it also returns wrong numbers: the closing timestamps and transaction timestamps are not in the same unit as UNIX_TIMESTAMP, so the window from the last closing to the report's end matches the wrong rows. The report should give the same initial amount, recharge, sale and remaining balance for each customer on both databases.

SQLite already runs the cloud upload's MySQL statements because NOW() and DATE_FORMAT are registered as custom functions in SqliteMySqlFunctions. The balance report query in BalanceBLL uses two more, IF(cond, a, b) for recharge and sale amounts and UNIX_TIMESTAMP(@1) for the upper bound on transactions. Rewriting the query with CASE WHEN and a parameter would mean keeping two SQL dialects apart. Registering IF and UNIX_TIMESTAMP next to the existing functions keeps one statement for both databases, so I'll do that.

IF should treat the condition as true only when it is non-null and converts to a non-zero number, and then return the second or third argument unchanged. UNIX_TIMESTAMP should parse its text argument as a local time, with invariant culture and AssumeLocal to match how the program writes times, and return whole seconds. If the text doesn't parse it returns null, so any comparison against it is null, the same way MySQL treats a bad date.

Units are the other problem. UNIX_TIMESTAMP gives seconds, but Utils.GetTimestamp returns milliseconds, and the transaction entity's timestamp is a DateTime. I'll change GetTimestamp to return seconds and make the entity's timestamp a long in seconds. Callers of GetTimestamp probably need a check for anything that expects milliseconds. The query's second branch also selects d2.cust_code from t_info_transaction, but that table's column is cust_number, so that needs fixing too.

The test should run on both SQLite and MariaDB. It sets a closing with a balance of 100 and adds a recharge of 50 and a sale of 30 after the closing. These must not count: a cancelled sale (opera_type 3), a transaction before the closing, and one after the report's end. The expected row is recharge 50, sale 30 and remain 120, with the customer's cust_number coming back.